The vertical-text label keeps using a stale cached size after its Font changes, so the vertical string is placed wrongly until VerticalText itself changes. Every paint also creates a new brush and never releases it, which leaks GDI resources on a control that may repaint often. Placement should follow font changes, and painting should not leak.

The control caches the measured size of VerticalText in stringSize and clears it only when VerticalText changes. DrawVerticalText measures only when that cache is empty, then uses the size with TextAlign and Padding to compute x and y. A new Font gives a different measured size, but the cache still holds the old one, so alignment such as centring or right/bottom placement stays off. The simplest fix is to override OnFontChanged, reset stringSize to Size.Empty and then call the base method. Measuring on every paint would also fix it, but it would throw away the caching the header comment describes. I also update that comment to say the cache is reset on Font changes too.

Separately, DrawString gets a new SolidBrush(ForeColor) inline and never disposes it. I wrap it in a using block so it is released after each draw. A test should change Font on a label with non-empty VerticalText and check that the next paint measures again and places the string for the new size.